In LegacyCameraController.FollowVehicle, the goal controller lookup is held in a cryptic two-letter local, `gc`. This is part of a wider cleanup replacing terse or misleading local and parameter names with descriptive ones. The aim is clearer code with behaviour left exactly as it is.

FollowVehicle finds the GoalController with FindObjectOfType and casts it with `as`. It then sets mostRightPosition to the goal's right-most position minus half of DisplayInfo.worldBorders.width, and stores the vehicle transform. The local `gc` only makes sense if you already know what it holds. I'm renaming it to `goalController` so that line reads plainly, matching the other renames in this cleanup, such as `cd` to `controlData` and `_games` to `flurryParameters`.

This is a pure rename. The lookup, the cast and the arithmetic stay exactly as they are. The existing comment about DisplayInfo.Init needing to run first still applies. If the lookup finds no GoalController, the `as` cast yields null and the call still throws, same as before. Adding a null check would change behaviour, so it stays out of this change. The local isn't used elsewhere, so no other edits follow. A test only needs to confirm mostRightPosition is computed as before.